The color picker in the log control labels one entry "бирюзовый" (turquoise), but the color it selects is named Teal. Rename the value to Turquoise so the name matches its label and the color it really means, keeping the picker consistent.

The list of selectable log colors pairs each localized label from CyneRex_LogControlStringResources with a LogColor member through GetElement. The entry labelled бирюзовый maps to LogColor.Teal, while the other entries line up with their labels: серый with Gray, зеленый with Green, голубой with LightBlue. Teal and turquoise are different shades, so the enum name disagrees with both the label and, probably, the color that is actually rendered. The fix is to rename the enum member to Turquoise rather than relabel the UI. The Russian label is already correct, and the enum is the part with the wrong name.

Renaming the member breaks every reference to Teal, so the LogColor definition and each call site have to change together. That likely includes the color-to-brush mapping and any serialization or settings code. If colors are persisted by name, stored "Teal" values may need a fallback to Turquoise. That needs a look. A test should confirm that choosing бирюзовый yields LogColor.Turquoise and that it resolves to the intended color.